In the level-loading loop of GameManager, the variables are named `handler` and `array`. These names say nothing about what they hold, which makes the parsing of "levels" hard to follow. Give them descriptive names, and do not change how levels are loaded.

The loop walks `file.fields`. Each key is a level number stored as a string. For each key it gets a sub-JSON with `file.ToJSON`, reads its "start" entry as an array of `List<string>`, and adds that array to `levels` under `Convert.ToInt32` of the key. The comment already states the rules: every key must parse as an integer, and a duplicate number throws on `Add`. The loop variable is called `handler`, but it is a key/value pair for one level entry, not a handler. The array is called `array`, but it holds the start lists for that level. I'll rename them `levelEntry` and `startFunctions`.

This is only a rename of local names. The calls, the types, the order of `Add`, and the error behaviour for keys that do not parse or that repeat all stay as they are. `param` is a reasonable enough name, so I'll leave it. The renamed variables are local to the loop, so nothing else in the file needs to change. A test can stay light: load a levels JSON and check that `levels` maps each integer key to the same start lists as before.